When audits are looked up by person, role, region, item type and action, the key value a caller passes is ignored. Asking whether a person has viewed playlist 41 comes back positive if they have only ever viewed playlist 40, because any playlist view audit matches. Anything that relies on "has this person seen this particular playlist" therefore gives wrong answers. Audit lookups should only return entries for the specific record identified by the key value. There should also be a test that pins this down against a real database.

The query builder in the audit lookup, GetAudits in the DBStructures code, builds its WHERE clause as a chain of AppendNameEqualsValue calls joined with " AND ". It filters on the region field, the audit item and the action, and in the part I'm touching it never adds a condition for fldKeyValue1, even though a keyValue1 argument is passed in. So every playlist view audit for the same person, role and region matches, whatever playlist it was for. The fix is to add a condition on AuditFieldIndex.fldKeyValue1 equal to keyValue1. I'll put it next to the other conditions, in the same style and with the same " AND " joining, so the clause stays well formed.

I could filter the results in memory after the query, but that fetches rows for no reason and leaves the query itself misleading. Fixing the SQL is simpler. One thing I still need to check is whether any caller passes a placeholder key value while expecting matches across all keys. If one does, this change alters its behaviour, so those call sites need a look.

For the test, the existing fixture builds a SQLite database from a list of metadata invariants. It doesn't create the audit table yet, so I add AuditMetadata there. I also add PersonFolderMetadata, StoredFileMetadata and ConversationThreadCommentMetadata, which the audit path probably touches in the DAL. The test itself adds one Audit with KeyValue1 40 and AuditType.Playlist / AuditAction.View. Looking it up with 40 must return exactly one entry, and looking it up with 41 must return none. That pins down the key-value filter, not only the filter on person, role and region. The new test needs the DalneTor.Core and FenlaNor.AMS.Core usings, probably for AddNew and for the audit enums.